The service layer carries a separate response class for nearly every operation. Many of them only wrap "the message status plus a list of items" or "the message status plus the id of the new row". In the user message box, GetUnReadMessage returns its own response type, and SendMessage returns one that exists only to carry MessageId. Post, topic and user-question services have the same pattern. The result is boilerplate, and every consumer sees an inconsistent shape. These operations should return shared generic list and row responses so that list and create results look the same everywhere.

UserRecipientMessageBoxService has two methods with one-off response types. GetUnReadMessage builds a GetUnReadMessageResponse holding only MessageResponse and Items, and Items comes straight from the repository's GetUnReadMessage. SendMessage builds a SendMessageResponse in two places. On the early exit, when no recipients remain after dropping the sender and removing duplicates, it carries only a RecordNotFound MessageResponse. On success it carries the MessageResponse and the new MessageId. Neither class adds behaviour, and PostService, TopicService and UserQuestionService have near-identical twins (CreatePostResponse with PostId, CreateUserQuestionResponse with UserQuestionId, and various list responses).

I plan to use ListResponse<T> for the list-shaped results and RowResponse, whose Id replaces the per-type id property, for the create-shaped ones. I will not merge these into one broader base response, because a list and a created id are different things, and the two generic shapes cover every case here. GetUnReadMessage becomes ListResponse<GetUnReadMessageItemDto>, which needs the Data.Message.UserRecipientMessageBox.Dtos import. SendMessage becomes RowResponse on both paths, and the success path sets Id to messageId. IUserRecipientMessageBoxService needs the same signature changes. GetUserReceiveMessage and GetUserArchivedMessage keep GetUserMessageResponse, because they go through the Box helper and I am leaving that alone.

Callers need attention. Controllers or clients that read MessageId, PostId or UserQuestionId now have to read Id, and the JSON field names change with that. I still have to track down every consumer and decide whether the old response classes can be deleted. Tests should check that SendMessage with only the sender as recipient returns RecordNotFound with no Id set. They should also check that a normal send returns the persisted message's id in Id, and that GetUnReadMessage still passes Take through and returns the repository items unchanged.